When a constraint reason goes away, the touch UI controls keep showing their old restriction tooltip. This leaves a stale "why is this limited" bubble on a control that is no longer restricted. With no reason message, the control should show no tooltip at all. This applies to the scaling-mode panel and the other controls that share this pattern.

In the scaling-mode handler, the message comes from aggregator.ConstraintService.GetReasonMessage(scalingMode.Reasons, ""). When that message is non-empty, the handler closes any open Bubble and assigns a new one. When it is empty, nothing happens, so the last Bubble stays attached as this.ToolTip. The comment even says the tooltip is replaced only when there is a message. That is the cause of the stale tooltip once the reasons clear.

I'll add an else branch. It closes the current Bubble through the same Safely call, so a bubble that is showing doesn't linger, and then sets ToolTip to null. I keep the close-then-assign order on both branches for consistency. A non-Bubble tooltip is simply dropped, with no close attempted.

The same gap probably exists in the sibling controls, which differ in how they cast (as, As<Bubble>, Helpers.As) and in how they call Safely. Each of them needs the matching else branch and any comment or doc update.

A test should pin down two things. Going from a reason to no reason leaves ToolTip null, and any bubble that was open has IsOpen false.